The Unity project produces compiler warnings. Some locals are assigned but never read, such as unused child counts, unused child lists and unused GameData references. Some casts after Instantiate and pool lookups add nothing. We want these warnings gone without changing gameplay or UI behavior, so that real warnings stand out.

In ShootyController, UpdateAliens declares childCount from MainPanel.transform.childCount and a childrenToUpdate list, and neither appears to be used afterwards. The compiler flags them, and each call allocates a list for nothing. In the smoke-spawning method, the result of _SmokePool.GetNextFree is cast with "as RectTransform" into t, and then only t.transform is used. The cast does no useful work. Worse, if the object were ever not a RectTransform, t would be null and the next line would throw. Calling SetParent and setting localPosition directly through s.transform gives the same result and drops that fragile step. I'm keeping the Type = 1 assignment as it is.

The same cleanup belongs elsewhere: the redundant "as Transform" after Instantiate in the panel controllers, and the unused GameData locals in Restart and the PopulateContent methods. There is no new behavior to test. The key check is that smoke still spawns under MainPanel at the given position, and that the aliens still move and bounce.